In ReplaceCards.checkCards, the number of tiles under the parent is held in a one-letter variable `c`, which tells a reader nothing. It is used as the loop bound and in the all-matched check. It should have a name that says it counts tiles, and behaviour must not change.

checkCards reads parent.transform.childCount into `c`. It loops over each child and compares the child's name with its UIButton normalSprite, bumping `matched` when they agree. Inside the loop it checks whether `matched == c`, and if so it multiplies MinigameManager.instance.points by multiwitamina. The comment notes that this can only be true on the last tile once every tile has matched. The logic is fine, but `c` is opaque, and the victory condition reads far more clearly when it compares against a count of tiles.

I am only renaming the local, to `tileCount`, in all three places it appears: the declaration, the loop bound and the equality check. I am leaving the in-loop check where it is. Moving it after the loop would be a behaviour change, and this is purely about readability. Nothing outside the method refers to the local, so no other code needs touching. A test, if there is one, only has to confirm that the multiplier still applies exactly when every child's name matches its sprite.